In the settlement form, after amending and pre-paying rows, pressing refresh narrows the date pickers to the first and last delivery dates. The end picker is set to midnight of the last day, though. A delivery made later that day, such as 10:30 on the last day, drops out on the next refresh or when the settlement is created. The settlement should keep every delivery of its last day, and its end date should cover them.

When IsPrePay rows are loaded, the form queries min and max CDate, formatted with CONVERT style 121 as yyyy-mm-dd, and assigns the parsed dates to dtpStartDate and dtpEndDate. Parsing a bare date gives midnight. Any later filter that treats the end picker as an upper bound on CDate therefore leaves out same-day deliveries with a time after 00:00. The create step refreshes again, so it probably loses those rows and writes a midnight EndDate. I'd rather not drop the date formatting and use the raw max, because the comment says Mono's Text parsing constrains how this works, and the start picker should stay at day granularity. Setting the end to the last second of that day, with AddDays(1).AddSeconds(-1), keeps the whole day and keeps the picker's date unchanged. When there are no rows, both pickers still fall back to DateTime.Now.

In the test, I'll give one seeded stock-in a CDate of 2026-11-20 10:30 and call btnReflush_Click explicitly. It should produce no messages, and the end picker's Date should be 2026-11-20. After saving, the header EndDate should have a date part of 2026-11-20 and be at least 10:30 that day. That pins down that the late delivery is still inside the settled range. The start date assertion stays as it is.